In the measure-unit dialog tests, calling the helper that simulates the mouse entering the toolbar does not settle the dialog afterwards. Only the typing helper pumps pending messages after it. Any test that calls it directly can therefore observe a half-updated state. Simulating that posting should always leave the dialog fully processed, whoever calls it.

Post in the test driver only calls Form.MUs.ItemMeasureUnits.CloseActiveEditor(). The message pumping that makes the close take effect, Application.DoEvents(), lives in Type right after its call to Post. So Type works, because it pumps before setting table.CurrentCell and calling BeginEdit. But other tests or helpers that call Post on their own probably continue with messages still queued. Posting the editor likely raises value-changed or validation work that the dialog handles through the message loop.

I am moving the DoEvents call into Post itself so that posting always includes settling, and dropping it from Type, where it would now be redundant. Type keeps the same order of work, close, pump, then edit, so its behaviour does not change. The callers of Post elsewhere still need a look to see whether they pump on their own and can now skip it. A test should check that after Post the grid's committed value is visible without any further pumping.